In BuildListItem, local variable names are cryptic or misleading. The tutorial marker is held in a variable called `tt`. In the building-requirement check, the key and value are `k` and `v`, and the list of buildings found is called `needTechs` even though it holds buildings, not techs. Rename these so the requirement logic reads clearly. Behaviour should stay exactly the same.

In HandleTutorialMarker, the method fetches or adds a TutorialHighlightTargetMarker into a local named `tt` and then sets its ID. In the requirement loop over `buildingVO.require.buildings`, each key is a building type and each value is the minimum level. The loop calls `city.FindBuildingsByType(k)` and stores the result in `needTechs`. It marks the requirement unmet when that result is null, or when no entry has `b.level >= v`. The name `needTechs` suggests technologies, which is wrong here and invites confusion with any tech requirement check elsewhere in the class. The readable names are `marker`, `type`, `level` and `buildings`.

This is a pure rename inside two methods, so nothing outside needs to change, and the conditions stay as they are. I must not accidentally flip `>=` or change how null and an empty result both set `needBreak`. One pitfall is that the anonymous delegate captures the renamed `level`. I need `level` not to shadow a field or another local in scope; if it does, the compiler will report it or the capture could change meaning, so I'll check the enclosing method. A test comparing requirement outcomes before and after would pin down behaviour. The cases are no building of the type, only buildings below the level, and one building at exactly the level.